Loading settings fails whenever the stored "last reception of concessions" date is empty, so a record that has never received concessions cannot be loaded at all. An empty date should load as "no date" instead, while real dates still parse as they do now.

Right now Load assigns A_UltimaRecepcionConcesiones from DateTime.Parse on hash_valores["ultima_recepcion_concesiones"].ToString(), using the current culture. An empty string throws there. Load then returns false, and the fields assigned earlier, such as A_Debug, are left changed. So a row where the concessions date was never set cannot be loaded. I will check for an empty string first and assign null in that case, with a (DateTime?) cast so the conditional has a single type. That only works if A_UltimaRecepcionConcesiones is already nullable, so I still need to confirm its declaration and every consumer that reads it.

I am keeping DateTime.Parse rather than switching to TryParse. A non-empty but malformed date should still fail loudly and not be silently turned into null. If the column comes back as DBNull, ToString() yields "", so that case is covered too. I will update the comment to match.

Tests should cover three cases: an empty value loads as null and Load succeeds, a valid date still parses, and garbage still makes Load return false.